The PrestaShop order sync has no tests for downloading orders or for pushing order changes back to the shop, and it breaks in two ways. If any status marked for download has a "before" status that is not a number, building the shop client throws, so no orders come in at all. Order quantities coming back from the shop are read with the machine's regional settings, so results differ between machines. Both paths should work on any culture, skip statuses they cannot match, and be covered by tests.

In its constructor the PrestaShop facade builds `_searchCriteria` from every `SysZewnStatus` with `Pobieranie` set, and it runs `Int64.Parse` on each `StatusPrzed`. One status holding a name like "Nowe" instead of a numeric state id makes the constructor throw. Since the facade is built before any work starts, a single bad entry stops both `ReceiveOrders` and `UpdateOrders`. The existing comment even documents this as a rule the user has to follow. That is too fragile for a setting a user types in by hand.

I'll use `Int64.TryParse` and let a value that does not parse become a null entry in the `long?` list. I prefer this to throwing a clearer error, because the other statuses are still valid and should keep downloading. I also prefer it to dropping the entry entirely: if every `Pobieranie` status were non-numeric, an emptied list would look the same as the "nothing marked for download" case, which the constructor already sets up as an empty list on purpose. I still need to check how the order filter treats a null criterion, so that it really matches no order and does not act as "any state". The comment should say that a non-numeric `StatusPrzed` matches nothing.

The quantity code in the order update path changes '.' to ',' and then calls `double.Parse` with the current culture. That only works where ',' is the decimal separator. On a culture that uses '.', a comma is a group separator, so "2.75" would probably become "2,75" and be read as 275. Parsing with `CultureInfo.InvariantCulture` on the untouched text matches how PrestaShop writes numbers. The same fix applies to `product_quantity_return` and `product_quantity_refunded`. The `(int)` cast after the parse is unchanged, so the existing comment about the fraction being dropped still holds.

The tests need a realistic shop order, and `ReceiveOrders` and `UpdateOrders` both use one. I'll add a small fixture that creates the customer, address, order and one detail line on the fake server, with the order's state passed in. I'll also add a one-line `XElement` helper so the entity definitions stay readable. The test file also needs `Soneta.Handel` for `DokumentHandlowy` and `KategoriaHandlowa`.

For download, the test sets up two statuses: one with `StatusPrzed` "2" and one with "Nowe". The server holds an order in state 2 and a second one in state 5. The test should show that the facade no longer throws and that exactly one ERP document is created. That document should be a `ZamowienieOdbiorcy` numbered from the shop reference "ABCDEF", with `StatusZewn` "2" and `Przewoznik` "1". A `RelacjaZewn` should link it to shop id "1". The state-5 order must be left out.

For update, the test puts an existing linked order on the shop with an invoice, a payment and a carrier row. It raises the shop detail quantity to 3 and queues the `UpdateShipmentInfo`, `UpdateOrder` and `UpdateStatus` tasks. It should then check these results. `UpdateOrders` returns 1. The carrier row carries id "3" and tracking "PL123", and one order history row with state "4" exists. The order shows state "4" with a total of 46.90, which is 3 × 12.30 plus 10.00 shipping, and the invoice and the payment show the same total. The task queue ends empty. The 46.90 figure also checks that quantity parsing and total recalculation agree, whatever the culture of the machine running the tests.